When a blend's share is typed into the ration grid, the batch kilograms given to each food inside the blend are wrong. They should be that food's part of the blend's own batch kilograms. Otherwise the mixing sheet tells the operator to weigh the wrong amounts.

In the rations-and-supplements branch, each food in the blend gets its MixKg from blendPercentFormulationn times foodPercentInBlend. That is the blend's share of the formulation, a percentage, split among its foods. It is not kilograms at all. With a 1000 kg batch and the blend at 50%, corn making up 2/3 of the blend ends up with about 33 instead of about 333 kg. The comment calls this "the same split as the formulation quantity", but the quantity being split is the wrong one.

The fix is to scale the blend's own MixKg, this.FoodAttribute[MixKg].Quantity, by foodPercentInBlend. I use that value rather than rebuilding it from MixTotal and the percent, because the owning formulation has already computed it. One thing to check: the blend's MixKg must be up to date before this runs. In the flow UpdateFoodAttributes runs and then UpdateBlendAttributes, so it probably is. A test should type 50 into the blend row of a 1000 kg batch. It should then assert corn's percent is 100/3 and its MixKg is 1000/3.